The HUD layer is getting hard to read. The timer behind the lives counter flashing Plum when the lives count changes is named after the extend label, which it has nothing to do with. That misleads anyone touching either effect. The stage intro starting value and the boss timer cap are written as bare numbers, even though the code already has named durations for them, so the two can silently drift apart. The shared titles texture also sits in a vague local name. Tidy these up with no visible change to the HUD.

The lives counter flash works like this today. `SetLives` sets `extendLabelTimer` to 1 and updates `livesText`. In the update loop, while that timer is positive, it drops by `Scene.Elapsed * 2` and tints `livesText` between White and Plum with a CircEaseIn curve, then snaps back to White at zero. Nothing in that path touches `extendLabel` or the `extend` entity. The name points at the wrong element, and because there is a real `extendLabel` sprite with its own visibility and color, a reader could easily think the two animations are linked. I will rename the field to `livesTimer` and update its declaration, its use in the update branch and its use in `SetLives`. The behaviour stays the same: the timer still starts at 1, still decays at twice elapsed time (about half a second), and still uses the same colors and easing.

Next are the magic numbers. `stageTimer` is initialised to 7. The boss battle branch clamps `bossTime` at 4. The file already refers to durations by the names `stageTimespan` and `BossTimespan`, so the literals are copies of values that exist elsewhere. If someone retunes one of those names, these spots will quietly disagree with it. Using the names here keeps a single source of truth. Before I do that I have to confirm that `stageTimespan` really equals 7 and `BossTimespan` really equals 4. If either differs, swapping them in changes timing, and that would need its own decision rather than riding along with a cleanup.

One detail matters for `stageTimer`. It is a field initializer, and C# does not let an initializer read instance members. So `stageTimespan` has to be a `const` or `static` member, or this will not compile. I need to check how it is declared. If it turns out to be an instance field, I would move the assignment into the constructor instead of changing its kind. `BossTimespan` is used inside an instance method, so either kind works there.

The texture local `spr` in the constructor holds "Textures\\Hud\\titles". The power, lives, graze, hi-score and score labels, the stage title description, name and number sprites, and `extendLabel` are all cut from it by source rectangle. Calling it `titles` says what the atlas is. It is a pure local rename inside the constructor, so every `new Sprite(spr ...)` becomes `new Sprite(titles ...)`, including the one with the explicit origin for `extendLabel`. No rectangles or positions change.

I considered pulling the lives flash into its own small helper or merging it with the extend animation. That would be a bigger structural change for what is really a naming problem, and it would make it harder to check that nothing moved. Renames and reuse of existing constants are easy to verify by eye.

No test is likely to exist for this layer, but a check should pin down three things. After `SetLives`, `livesText` goes Plum and returns to White after about half a second, exactly as before. The stage intro sequence starts from the same timer value. During a boss battle, `bossTime` stops growing at the same cap. I also need to search the file for any other reference to `extendLabelTimer` so the rename leaves no reference behind and the build stays clean.